In BattleData, GetChessPiecesBetweenBoardCoordinates collects its results in a local ArrayList with the generic name "list", which says nothing about what it holds. Rename it so the method reads clearly, without changing what the method returns.

Right now the method asks the Board for the tiles between the two coordinates, honouring includeBegin and includeEnd. For each tile it looks up a piece with GetChessPieceAtCoordinates, adds every non-null piece to a local ArrayList called "list", and returns that list converted to a ChessPiece array. The logic is fine. The trouble is the name: "list" sits next to "tiles" and "chessPiece" and doesn't say that it gathers the pieces found between the two coordinates. I'll rename it chessPiecesBetween, which matches the method name.

I'm keeping the change to a rename. Moving to a generic List<ChessPiece> would be cleaner, but that changes types and goes beyond a readability fix. The variable is local, so no other code depends on it. Nothing about behaviour changes, including null skipping and begin/end inclusion. An existing test of the returned pieces should still pass, and no new test is needed.